The tests read and set role attributes by bare numbers, for example 46 for the zhu hun count, 14 for hit points and 22 for level. A reader cannot tell which attribute is meant, and a renumbering would break the tests silently. The tests should refer to attributes by readable names instead.

In this test, after the zhu hun attempt, the check adds born.GetAttr(46) to born.m_iZhuHunFail and expects 1. The number 46 says nothing about what it stands for. Other test classes have the same habit: GetAttr(14) for hit points, GetValidAttr(1) for max hit points, 22 for the base level, 42 for quality level. Meanwhile the saved attributes are already read through named CRoleDefine constants such as SAVE_ATTR_TONGBI. So the natural fix is to give the plain attributes named constants in CRoleDefine alongside those, and use them here as ATTR_ZHUHUN. I won't add a local alias in each test file, because the names should live in one place.

Each new constant has to keep exactly the value the literal had. For ATTR_ZHUHUN that is 46, and the other names must match their old numbers the same way, so no test changes behaviour. The rest of the tests that use bare numbers change along with this one. No new assertion is needed. The existing tests should still pass unchanged, and that confirms the values match.